Member item group bindings and member item view-model metadata are typed as content-type metadata, even though they only name the content type a group holds. Content-type metadata now carries an XName identifier, root locations, keywords and more. Bindings should be decoupled from that contract and keep only a string content-type identifier.

Today IDistributionMemberItemGroupBinding extends IDistributionMemberContentTypeMetadata. Because of that, every binding implementation and metadata view also lists that interface. That includes DistributionMemberItemGroupBindingImplementation, DistributionMemberItemViewModelInfoImplementation, the abstract DistributionMemberItemGroupBinding, the export attribute, and IDistributionMemberItemViewModelInfo. The content-type export attribute is gaining a richer shape: an XName MemberContentTypeId, installable location, supported root locations, binding keywords, file extensions and weight. So the inheritance would force bindings to expose all of that, or to clash on the type of MemberContentTypeId.

I am breaking the link instead of extending it. The binding interface declares its own string MemberContentTypeId. Every implementer drops IDistributionMemberContentTypeMetadata from its base list. In these two metadata views that means only adjusting the class declarations, since they already read MemberContentTypeId from the metadata dictionary. Callers that treated a binding as content-type metadata, by casting or by generic constraints, probably need a look. Tests should confirm that MEF still maps MemberContentTypeId onto both views, and that FileExtension is still string.Empty when the two-argument attribute constructor is used.